In the guide step check for the heroes case, the hero list panel module is held in a variable with a generic numbered name, `module2`. That makes the branch harder to read. It should have a name that says what it holds, and nothing about how the check behaves should change.

Inside the switch, case 2 (heros) fetches the "HeroListPanel" module from UIManager and stores it in `module2`. It then returns true whenever the module, its gameObject, or the HeroListPanel component is missing or inactive. After that it reads the private `_heroListSV` field through ClassPrivateTool. The numbered name probably exists only to avoid clashing with a variable in another case of the same switch, since all cases share one scope. That means any new name also has to be unique across the switch. `heroListModule` describes the content and fits that requirement.

This is a pure rename. The null checks, the activeInHierarchy check and the early returns stay exactly as they are. No other files are being touched. There is no new behaviour for a test to pin down. A compile check, plus confirming that the heroes guide step still advances when the panel is open, is enough.